Interaction units with a visible title draw it in the wrong place. The title image and its text are placed using the control's position within its parent, but painting happens in the control's own client area, so the title shifts off by the control's offset, and for most controls it falls outside the visible area. Titles should appear at the top-left of each control no matter where the control sits. Separately, repeated painting leaks GDI objects (brushes, fonts, string formats, bitmaps, graphics), which over a long session can exhaust GDI handles. Painting should release everything it creates.

DrawBackground takes x and y from Location.X and Location.Y and builds both the title image rectangle and the upper text rectangle from them. The comment even says it uses parent coordinates. The Graphics in PaintEventArgs is in the control's client space, though, so any control not sitting at its parent's origin draws its title shifted by its own offset, often clipped away entirely. The fix is to anchor at 0,0. The rest of the layout arithmetic (csdwBgndOffsetY, csdwTextPosX, csdwTextPosY, and the 1.80 × csdwFontSizeSmall text height) stays as it is, because it is relative to x and y. The comment needs updating too. The text rectangle starts above y, so at y = 0 it begins at a negative offset. That was already true relative to the anchor before, so I keep the geometry unchanged and only fix the anchor.

On leaks: both DrawBackground and the Draw routine create a SolidBrush inline for every paint and never dispose it. DrawBackground also creates a font via GUI.CreateFont and uses clStringFormat_Upper, and neither is released. Draw sets clStringFormat, clBitmap and clGraphics to null, which does nothing for the GDI handles. I wrap each brush in a using block and dispose the rest explicitly after use. In Draw the Graphics has to be disposed before the bitmap it was created from, and both only after DrawImage has copied the bitmap to the screen.

I need to confirm that clStringFormat_Upper is a local created per call, as its use suggests, and not a shared field. Disposing a field would break the next paint. I also need to confirm that GUI.CreateFont returns a fresh Font each time rather than a cached one the caller must not dispose. I choose explicit Dispose calls over converting every declaration to using because the declarations sit earlier in the methods. If an exception occurs mid-draw those objects still leak, which is acceptable for now.

A test should place a titled control at a nonzero Location and check that the title bitmap lands at client 0,0 plus csdwBgndOffsetY. It should also repaint many times and check that the process GDI handle count stays flat.